Two rules of the income computation have no test guarding them. In the other-sources annexure, a loss from horse racing must not reduce income from other sources. Bank interest of 50,000 next to a horse-racing loss of 5,000 must still give 50,000, both as the final other-sources figure and as the income without horse racing and lotteries.

In the statement of income, relief under section 89 must be allowed only up to the tax due. Where no tax is due, it must show as nil and must never turn into a refund.

Both rules should be pinned down so that a regression shows up at once.

The statement-of-income helper in these tests takes only a SalaryInfo. It runs RepSalary to get the final values the salary annexure saves and assigns exactly those to lOptions.FnlVals. That works for salary-only cases, but there is no way to feed in a value another annexure would save, such as the relief u/s 89 amount under the key FnlOrg_Rlf89. To test the relief limit, I need the helper to accept extra Anx_Fnl_Vals. I need it to merge them with the salary annexure's values, as the data manager would hand back everything saved.

I make the extra values a params array appended with Concat and then ToArray, which needs System.Linq. Every existing call keeps compiling and behaving as before, because an empty params array adds nothing. The other route would be to run whatever annexure really produces the relief figure. That drags in more setup and more moving parts than the rule under test needs. A single entered final value, built as Anx_Fnl_Vals(1, "D6A", "FnlOrg_Rlf89", 5000), is enough. The arguments are probably a serial, the annexure code, the key and the amount; I should confirm that order against the constructor.

For the relief case I set salary to 100,000, which I expect leaves no tax, and enter relief of 5,000. The printed text should show "To the extent available Rs.5000/=" followed by 0, and the SA tax payable line should also read 0. I end both patterns with \s after the 0, so a figure like 0 followed by more digits cannot match. Since a run of spaces precedes the 0, a figure such as 10 cannot sneak through either. If the relief were applied in full, tax payable would go negative, and the second assertion catches exactly that.

The horse-racing test builds an IfosInfo with two Anx_Ifos_Mn rows: P_Fix_Cd "051BnkInt" with Os_Amt 50,000 and "051HRace" with Os_Amt -5,000. It then constructs RoIfos with the client, a fresh MinorInfo and false, and generates RepIfos. The edge case is the negative amount. If it were summed blindly, both figures would read 45,000. So I assert that FnlOrg_OS and Os_IncmWoHR_Ltry are each saved as 50,000. Checking both keys matters because they are distinct outputs, and only one of them might be computed correctly.

Since negative amounts are in play, I also want FormatHelper.Rounding covered for a negative input. In the common tests I add a check that -1.236 rounded to two places gives -1.24. This sits beside the existing positive half-up checks, so the sign does not flip the direction of rounding. That test belongs with the helper's own tests rather than here.